Two problems in the tag property editor. Clearing a tag's double-valued initial value makes the editor throw instead of leaving the stored value alone. Editing a tag's communication URI also fails to report the change properly: the kind of change comes out wrong, so a "Communication" change is probably never signalled. An empty double should leave the stored value unchanged, and communication edits should be reported correctly.

In the initial-value handler, the ValidatedPropEditDouble branch casts m_InitialValue to PropEditDouble and reads Value.Value. The value is nullable, so a cleared field throws instead of writing. I will check HasValue first and write ValueReal only when a value is present. An empty entry then leaves the tag's existing ValueReal as it is, which is what the comment now says. I prefer this to writing a default such as zero, because that would quietly replace the user's data.

In the communication handler, HdaURI.ChangedTypeName is meant to get the old and new URIs, but it reads m_Comm.Tag.Comm.ValueString after m_Comm.CommUri has already been set to the new value. The CommUri setter probably writes through to Tag.Comm, so both arguments would be the new URI and the type name would come back empty. I will save the old ValueString before the assignment and pass that instead. The rules that ignore "IsRead" and "IsEnabled" stay as they are. Tests should check that a cleared double keeps the previous ValueReal without throwing, and that changing a non-read/enabled part of the URI raises "Communication".